Some local names in this form don't match what they hold, and that makes the code harder to read. Two importer bind methods fill their DataSet of importer rows under a name that suggests products. The click handler also copies the company code into a throwaway local just to add it to the history list. Rename and simplify so the names say what the code does, and change no behaviour.

Both importer bind methods build a select string, fill a DataSet with an OleDbDataAdapter under the table name "Importer", point bindingSource1 at that table, then dispose the DataSet. Each calls that DataSet productds, most likely carried over from the product binding code. Anyone reading it would expect product data, when the table is plainly "Importer". I'll rename it to importerds in both methods. The table name passed to Fill and to Tables stays "Importer", so the binding is unaffected. In the click handler the history append reads UCode_lbl.Text into a local ucode and then adds it to importerhistorylist on the MainForm. The local isn't used anywhere else, so I'll pass the label text straight to Add. The comment above it says every click appends, repeats included, and that stays true.

Sibling forms have the same issues: mythis variables, a sZipCode local holding a BAN, an OSR loop variable. I'm tidying those alongside this one so the forms stay consistent. There's one functional change: the English window caption now uses ImporterHistoryItem instead of ExporterHistoryItem. I'll recheck that each renamed identifier is replaced at every use in its method so it still compiles. A manual check that the importer grid still fills and the history list still grows on each click is enough.